The settings dialog loses or garbles data when it builds the values to send to the device. A serial number shorter than six digits, such as one read back with its leading zeros dropped, sends nothing. A date typed into the unlocked date box is never sent. An offset that is not a whole number stops the save instead of telling the user what is wrong. The automatic date depends on the PC's regional format, so outside year/month/day cultures the device gets a jumbled date. Values should reach the device correctly on any machine.

When the dialog builds senddata, it takes s_number.Text as it is. It walks indexes 5 down to 0 so that the last character lands at address 40. With fewer than six characters, Substring at index 5 throws on the first pass, and the catch only prints "error". A serial like "123" therefore sends no pairs at all. This is likely common, because serialNumber drops leading zeros when it reads the value back. Padding the text on the left with zeros to six characters restores what was dropped and keeps the ones digit at 40. A non-digit still ends the loop at the first bad character and keeps the pairs already added, and I want the comment to say so.

Nothing writes the date box in this path, so a date the user types into it when it is not ReadOnly is silently discarded. I'll write it the way update_date lays it out: eight digits, the last one at address 46, counting upward. I'll guard this with the same try/catch pattern as the serial loop. I only do it when the box is unlocked, because a locked box holds the generated date, which is probably written by its own path. That still needs a look.

The bin2str calls for ch1offset through system probably throw on text that is not an integer. Today that exception escapes the handler. I'll wrap the six calls, show the exception message in a MessageBox, and return early, so nothing half-built is sent and the dialog stays open for correction. Their addresses, 4 through 14, stay the same.

The generated date uses Now.ToString("G"), takes the part before the space, and splits it on "/". That only gives yyyyMMdd in a culture that orders year, month, day with zero padding. Under en-US, for example, it yields month, day, year without padding. Formatting with an explicit "yyyy/MM/dd" and InvariantCulture fixes the order and the padding, and the existing splitting code keeps working.

Tests should check that "123" produces 3 at 40, 2 at 41, 1 at 42 and 0 at 43 to 45. They should check that an unlocked date sends its last digit to 46, that a bad offset shows a message and sends nothing, and that the generated date reads yyyyMMdd under a non-year-first culture.